The GUI tests that drive the standalone program through its main window are flaky. Once the main window is up, tests act on the device grid at once, but the grid may still be empty, so checking a switch can fail at random. When a test fails and leaves a dialog open, the next tests in the same class, which share one running program, fail too. Their timeout messages say little about what was open at the time. The program should be ready before tests start, leftover dialogs should be cleared after each test, and newer tests need to fill in text fields.

Today the startup step clicks through the "Warning" and "Evaluation" windows and then waits up to 60 seconds for "Main". Tests start right after that. The device list is filled by a worker after the window shows, though, so the first `Check` of a switch can race the grid. `Check` does retry for 30 seconds, but only for the addresses it is given. A test that inspects the grid in some other way, or that expects nothing to be checked, gets no such guard.

I want startup itself to wait until the grid is populated. So the constructor should keep the `devices` array it already receives, and startup should check the first five of them (`devices.Take(5)`) and then call `Check()` with no addresses. The first call waits until those rows exist. The second call probably clears the checkboxes, so each test begins with nothing selected. I still need to confirm that `CheckOnce` with an empty array really unchecks everything rather than returning at once. The fixtures pass five addresses, and some of them, such as the "nobody answers" one, may never be switches. I need to verify that the grid lists them anyway, or this wait times out at startup.

The second problem is fallout between tests. The fixture shares one `RunningProgram` across a test class, so a failed assertion that leaves a login or progress dialog open poisons every later test, because `Find` may hit the stale window. I'll add a `Tidy` method that walks `Forms()`, skips the form whose type name is "Main", and skips any form without a created handle, since `BeginInvoke` would throw on one. For each remaining form it posts a close with `DialogResult.Cancel` on that form's own thread. Closing through `BeginInvoke` keeps the call on the UI thread, and setting Cancel first means a modal dialog's caller sees a cancel, not an accept. A short fixed sleep of 500 ms gives the windows time to go away. Using `Stop` for this is not an option, because it ends every message loop, including Main's, and the program must survive for the next test. The test classes then implement `IDisposable` and call `program.Driver.Tidy()` in `Dispose`, so that xUnit runs it after every test. `ReadWriteConfigTests` needs that, and so does the new switch-writing class.

Diagnostics come next. `Find` and `Do` each build the same "open windows" string inline. I'll pull that into a static `OpenWindows()` helper and append it to `Check`'s timeout message as well. A grid that never fills is often caused by a modal dialog sitting in front of it, and the message should show that.

Finally, the new tests need to put text into a form's controls. A small `Type(what, field, text)` method finds the form (waiting up to 60 seconds, like other lookups), reads the named member through `Member`, casts it to `Control`, and sets `Text` inside `Do` so that the assignment happens on the form's thread.

To test this, a fixture with five devices should start and pass without any test-level waiting on the grid. A test that deliberately fails with a dialog open should not break the one after it. A forced `Check` timeout should list the open windows in its message.